The etymology page generator no longer fits the shared helpers it depends on. The configuration helper it calls for page ids, test-pass variables and the next button has been reworked across the generators. The left and right morpheme XML builders now expect an extra boolean argument. So this generator falls out of step with GuessAndCheckContentsGenerator, ImageContentsGenerator and GuessingQuizGenerator, and the project stops building. The etymology generator should compile against the current helpers and keep producing the same pages, page ids, auto-pass conditions and morpheme parts it produces today.

EtymologyPartGenerator builds its page ids in getPageid by prefixing "etymology." and a line-form of the entry from Conf.entry2line, then appending the part name. Each of its pages (the main one, plus the "chinese.", "image." and "similar." pages per morpheme index) sets an auto-pass to "$PAGEID_NEXT_SYMBOL$". That auto-pass fires when the word's test variable, from Conf.getEntryTestPassVar, equals "pass". The similar page also adds a next button from Conf.getNextButton, delayed by lineN times time. The static getMorParts asks FlashXmlFunc for the left and right morpheme XML, passing the word's entry and the entries of the first two ety_parts.

The sibling generators now route the same calls (entry2line, getEntryTestPassVar, getNextButton, getLogoAndBar, getLeftButton and others) through Conf1 rather than Conf. The helper class this file uses has probably been renamed or moved, and every remaining Conf reference here is now a compile error. I'll switch each call site in this file to Conf1 and keep every argument the same: the entry, the int-cast entry index, the "pass" literal, the next-page symbol and the lineN * time delay. I won't try to keep a shim under the old name. The other generators have all been pointed at the new name, and one class with two names would only invite drift.

The morpheme XML builders now take a fourth boolean. This generator has never needed whatever that flag switches, so I'll pass false to both getLeftMorXml and getRightMorXml. I still need to look at FlashXmlFunc to confirm that false reproduces the output these calls gave before. If it turns out true is the old behaviour, getMorParts should pass true, because the morpheme parts must not change here.

The edge cases stay as they are. getMorParts still indexes ety_parts[0] and ety_parts[1] directly, so a word with fewer than two parts would still throw. The rename neither causes nor fixes that. The int cast on getEntryidx() is kept as is; ImageContentsGenerator uses the same cast, while GuessAndCheckContentsGenerator and GuessingQuizGenerator reach the index via .Value. The similar-page branch still returns the page only when lineN > 0. I'm not touching that logic.

Anything else in the project that still calls Conf or the three-argument morpheme builders needs the same treatment. A project-wide search for the old class name and for the morpheme calls will show what remains. Since further files change alongside this one, I expect a few more call sites. I'll also check whether anything outside the generators, such as test helpers, refers to the old name.

A test should generate the etymology pages for a word with two ety_parts and at least one morpheme with chinese, image and similar data. It should pin down that the page ids still read "etymology." plus the line-form entry plus the part name. It should check that each page carries an auto-pass condition on the entry's test-pass variable equal to "pass", and that the similar page's next button appears after lineN * time. Comparing getMorParts output with what the generator emitted before would catch a wrong value for the new boolean.